The script listing query has a pointless identity projection left between the null filter and the ordering, which adds noise to an already long expression. Tidy it so the query reads cleanly, without changing which scripts are returned or the order they come back in.

The method enumerates "*.cs" files in _directory, reduces them to bare names, keeps those passing IsScriptFile, loads each through Get, drops nulls, and sorts by FileName with StringComparer.OrdinalIgnoreCase before appending to scripts. Between the null filter and OrderBy sits Select(x => x), which does nothing but wrap the sequence in another iterator. It is leftover clutter that makes the pipeline harder to scan and suggests a transformation that isn't there.

I'm simply dropping that call and leaving everything else alone. Filtering, the null handling for files that vanish or fail to read, and the case-insensitive sort are unchanged, so the existing comment still describes the behaviour exactly. A test should pin down that the result keeps only IsScriptFile names, excludes entries where Get returns null, and stays ordered case-insensitively. That guards the cleanup against accidentally disturbing the sequence.